The private helper that flattens the email folder tree into a list is named GetEmailFoldersFromThreee, and the local variable that holds its result is emailFoldersFromThree. Both misspell "Tree", which makes the code harder to read and to search. Related view models also carry typos such as "TEmplate" and "Synchonise". The folder-list code should spell "Tree" correctly, so the names say what the code does. Behaviour must not change: the same folders in the same order.

The code that fills _emailFolders puts SelectedUserEmailAccount?.EmailFolder into a one-item list and passes it to the private helper GetEmailFoldersFromThreee. That helper walks the tree depth-first, adding each non-null folder before recursing into its Children. The caller swaps a null result for an empty list, sorts the entries by Name and wraps each one in an EnumEnumerationMember. The only problem is the name: "Threee" for "Tree" shows up in the method, its recursive call and the caller's local emailFoldersFromThree.

I am renaming, not restructuring. The method is private, so its uses are probably limited to this class: the definition, the self-call inside the loop, and the one caller. I rename all three and the local variable so they read as Tree. A rename with a missed call site would fail to compile, which makes this easy to check. I am leaving the odd parts of the body alone, such as the list that is set to null and then tested for null, and the null check after the null replacement, so the walk and its handling of exceptions stay as they are. The same cleanup fixes InitialiseDefaultWorkTimeTEmplate and the ResetSynchoniseEmailsFromServerCommand property and its backing field in other view models. That public property name probably appears in XAML bindings by string, and I still need to check those.

No new behaviour needs testing. A build, plus one check that the folder list still fills in name order from a nested tree, is enough.